The console pane only hides when its window is closed, so it stays alive after the main window closes. Its trace listener stays registered with Trace.Listeners after it should be gone. The pane and its listener should go away together with the main window.

Right now m_ConsolePane is created with Owner set to the main form, and closing it only hides it. That is what lets the existing test see the same pane again with its earlier text. The catch is that nothing ever disposes it when the main window goes away. The pane's nested listener type therefore probably stays in Trace.Listeners, and later traced lines keep arriving at a dead form. I don't want to change the hide-on-close behaviour. Instead, where the pane is first created, I'll hook the owner's FormClosed and dispose the pane there. I'm assuming the pane's dispose path is what removes its listener; I still need to check that.

For the test, I'll extend the existing console pane test and rename it to cover this. After Ui.Run finishes and the form is gone, it should assert that no listener whose DeclaringType is ConsolePane is left in Trace.Listeners.